On start-up the loop mode (LCmode) is never set from the stored slave type. It is only set when the user visits the settings screen. Measurements run right after start can therefore use the wrong manual/automatic loop mode. Start-up should set the mode from the slave type exactly as the settings screen does, both when a settings file is read and when the defaults apply.

Today loadSetup copies the general settings into var when a settings file has content, and returns true from inside that branch. Otherwise it returns false. The doc comment says the lead calibration is loaded in either case. Nothing in this method touches var.LCmode, so after start-up it holds whatever it happened to be initialised with. The settings screen, by contrast, derives it from BridgeSlaveType: Manual when the type is None, Automatic otherwise. I want start-up to apply that same rule. It has to run on both paths, so I drop the early return inside the branch, set LCmode after it, and return size != 0. That keeps the meaning of the return value unchanged.

With no settings file, BridgeSlaveType comes from the defaults, probably None, which gives Manual. I still need to check what Init_Variables sets. I also update the doc comment to say the loop mode is set in either case. The bridge test that forced LCmode to Manual by hand should instead delete the stored settings file and call loadSetup. That way the test pins down that a start with no slave stored ends up in Manual mode.